In writeSettingsTreeElement, the child element that holds the settings tree's target is held in a variable called `element2`. The name says nothing about what it holds and makes the method harder to read next to `element`. It should get a descriptive name, with the XML output unchanged.

writeSettingsTreeElement builds a settings-tree element named by Constants.XmlSettingsTreeElementName. It then creates a second XmlBaseElement named by Constants.XmlSettingsTreeTargetElementName, sets its Value to settingsTree.Target, and adds it as a child. After that it walks the settingsTree.Settings enumerator. The child is stored in `element2`, a numbered name that only means "the other element". A reader has to look at the constructor argument to learn that it is the target node.

I'm renaming the local to `targetElement`, matching the constant and the property it carries. It is a local variable, so nothing outside the method refers to it and nothing else has to change. The construction, the Value assignment and the AddChildElement call stay exactly as they are, so the written XML should be byte-for-byte identical. Any existing serialization test of a settings tree with a target should still pass untouched. No new test is needed beyond confirming the target child is still emitted before the settings.